Tests read a message string kept by MessagesManager rather than what the player actually sees. As a result they never confirm that the message box shows the text, or that its buttons work and the box closes. The tests should check the visible message box instead.

MessagesManager keeps a private _currentMessage, exposed through CurrentMessage. The online abandon test asserts the "5 points lost" text against that string. This tells us nothing about the on-screen box. The test scene only creates a bare MessagesManager, so the box's text and buttons are never placed on a panel, never wired to PressButton or Close, and never hidden at start. A broken prefab or a missing listener would still pass.

I'll drop the CurrentMessage bookkeeping and build the real box in the test scene. The text and action button go under _panel, the action button calls PressButton, a Close button calls Close, and the panel starts inactive. In the abandon test I'll read the text from "MessagesManager/_panel/_messageText" and click Close. Then I'll assert that finding "MessagesManager/_panel" fails, since GameObject.Find skips inactive objects, which shows the panel really hid. The inventory and shop tests that used CurrentMessage or called PressButton directly need the same switch to reading and clicking the panel.